The Paste Special dialog should run on the same shared dialog base as the other dialogs, such as Data Series and the custom AutoFilter dialog, which are moving off the older workbook dialog base and its helpers. Paste Special must behave as before. OK and Paste paste the chosen type, operation, skip-blanks and transpose settings into the active sheet. With no workbook open, the inputs and both paste buttons are disabled and Close stays usable.

Today PasteSpecialDialog derives from WorkbookDialogBase. It pastes by calling PasteSpecial on GetValidationHost().GetActiveWorksheet(), and it decides whether controls are enabled with GetActiveValidator().HasWorkbook(). The related dialogs are being rebased onto DialogFormBase, and the validator and panel-context helpers they use are changing at the same time. This dialog has to follow, or it will be left on an API the others no longer share. I will switch the base class to DialogFormBase. I will send the paste through the validation host's active window instead of a worksheet accessor. I will also derive hasWorkbook from GetWorkbook() being non-null, not from a dedicated predicate. That keeps the dialog on calls the shared base probably still exposes, rather than adding back helpers just for this one form.

The sender guard stays unchanged: only buttonOK and buttonPaste paste, and Close leaves the sheet alone. I still need to confirm that the active window's PasteSpecial takes the same four arguments in the same order. A test should check three things. OK and Paste each perform one paste using SelectedPasteType, SelectedPasteOperation and both checkboxes. Other senders never paste. With no workbook, the line labels, inputs and paste buttons are disabled while Close stays enabled.